NoCardContentViewModel on the home screen has no usable way to be built with its dependencies. Its commands for adding a card, opening notifications and loading content are never set up, so the no-card view can't use them. The sibling home view models (HomePageViewModel, PromotionalBannersListViewModel) are getting the same treatment. This one should take its services through the container and have its commands ready once it is built.

NoCardContentViewModel declares fields for the user profile, navigation, event tracking, feature flipping, customer engagement and cards services, plus get-only commands such as OpenNotificationsNavBarAsyncCommand and LoadContentAsyncCommand. Nothing assigns them, so the commands stay null and the handlers like ExecuteLoadContentAsync are unreachable from bindings. I'm adding a public constructor that takes those services together with ITaskManagerFactory, ICacheUpdateService and IScaManager. The last three go to the base constructor, in the same order HomePageViewModel and PromotionalBannersListViewModel use. That needs using directives for DradaDor.Base.Sca and DradaDor.Base.Services.Cache. I build the commands in the constructor with Command.Async. A get-only property like OpenNotificationsNavBarAsyncCommand can only be set there, and doing it the way the other home view models do keeps them consistent.

ReloadContentAsyncCommand has a public setter. I leave it alone, since it is probably assigned from outside, but I need to check who sets it. AddCardNavBarAsyncCommand is declared in a part of the file I haven't looked at, so I need to confirm it accepts assignment in the constructor. The DI registration for this view model also needs a look, in case another constructor overload exists and makes resolution ambiguous. A test should resolve or construct the view model with mocks and check that each of the three commands is non-null. It should also check that running LoadContentAsyncCommand reaches the expected service calls.